In the debug settings panel, saving a gold amount larger than the int range fails to parse, so big balances cannot be entered. The field displays the long coin balance, so any value it shows should read back and be applied through CoinManager.

Right now the save handler reads View.inputGoldParams[0].text with int.Parse and hands the result to CoinManager.Instance.SetCoin. The coin balance is a long (GameGlobalData.LongCoin), and the field displays that long value. So once the balance goes past int range, simply pressing save on an unchanged field makes int.Parse fail. The comment even admits this limit. The fix is to parse as long and keep routing through CoinManager rather than writing LongCoin directly. I'm assuming SetCoin accepts a long, and I still need to check its signature and whether it narrows the value anywhere.

I'm leaving the level and code parsing as they are. They are still int fields, and the off-by-one on CurLevel is intentional. Non-numeric input will still throw, as it did before. A test should save a gold value above int.MaxValue and check that CoinManager ends up holding exactly that amount.